Reading members from MailChimp quietly returns partial or empty results when a page request fails. If the first page fails, nothing comes back. If a later page fails, that page's members are skipped. Either way the caller treats the list as complete. Any non-OK page response should make the whole member read fail, so callers never act on an incomplete member list as if it were whole.

Two paging loops in this proxy fetch members with offset and count, filtered by before_last_changed. Each calls restClient.Execute<List> and only acts when the status is HttpStatusCode.OK. On OK it updates totalItems from response.Data.total_items and adds the members. On any other status it does nothing, bumps the offset, and lets the loop condition decide. A failure on the first page leaves totalItems at its starting value, which probably ends the loop at once, so the method returns an empty list. A failure later just drops that page. The comments above the status check describe this, and it is exactly the silent partial result I want to remove.

I'll add an else branch in both loops that throws with the status code in the message and response.ErrorException as the inner exception. I'm not retrying, and not returning null or a flag, because callers already take the returned list as authoritative, and an exception can't be mistaken for success. The stale comments change to match. Callers of GetMailChimpUpdates and the other reader probably need a look to see how they handle the new exception. The test serves an OK first page with total_items 150 and returns 500 for later offsets, and it asserts that the read throws instead of returning the first page's member.